The desktop GUI no longer compiles against the current media engine and utility libraries. This form still uses older names for the media-type flags, for the user's sync choice on a media item, and for the logger's styles, and it reads grid items in a way the current grid container does not accept without a cast. Other forms in the project are being brought in line with the same library names. This form needs the same treatment so the project builds again. Picture, audio, video and contact selection, sync preferences, preview images and error logging must behave as before.

This form refers to enum members that the libraries probably no longer define. It uses `MediaTypeFlags.PICTURES`, `MUSIC`, `VIDEO`, `CONTACTS` and `ALL`, `UserChoice.ON` and `OFF`, and `Logger.LogStyle.ERROR | EXCEPTION | STACK_BLOCK`. The sibling forms are moving to `MediaTypeFlags.Audio`, `Video`, `Pictures`, `Contacts` and `none`, and to `UserChoice.selectedToSync` and `notSelectedToSync`. So the current names are `Audio` for music, `Pictures` for photos and `Contacts`, and I spell `All` to match. The work here is a rename onto those names. It is not a change in behaviour.

The mapping has to keep the meaning intact. "Music" becomes `Audio` everywhere. That covers the tree-grid keys built in `getUpdateContentsGridExFlags`, `getIndividualMediaDBNodes` and `getIndividualMediaCollectionNodes`, and the default-preview switch. In that switch, `Audio` still gets image 0, `Video` image 1, `Pictures` image 2, `Contacts` image 3, and `All` still takes `defaultPreviewImagesForListView.Images[2]`. The combined cases such as `Audio|Video` remain empty branches. The SortedLists are keyed by the enum values. Each lookup must use the same renamed member as its insert, otherwise the `(Item)` cast would receive null. For the preference logic, `ON` becomes `selectedToSync` and `OFF` becomes `notSelectedToSync`. A missing `MediaItemPref` is still created as selected and adds its size through `updateProfileInfo`. An unselected one is switched back to selected and also adds its size. An already-selected one is left alone, which avoids counting it twice.

The logger style in `listFiles` has no direct counterpart. The current `LogStyle` appears to describe colours, so I use `Red | DarkRed`, which keeps the error visually marked. The format string and its arguments stay the same. I should check that those two members exist and can be combined as flags.

In `getIndividualMediaDBNode`, the loop assigns `contentsGrid.Items[i]` directly to a `TreeContainer.Item`. The collection's indexer probably returns a more general type now, so I cast it explicitly. Adding a cast is simpler than changing the loop to search by type, and it preserves the check that `node.Data.Value` is a `MediaDBFileSystemIndividual`. Separately, `this.HelpFileNotFound` and `this.ErrorMessageBoxCaption` are reached through `this`. These are probably static or constant members, which C# does not allow through an instance reference, so I drop the `this.` qualifier. The text passed to `OpenDocument` and `MessageBox.Show` does not change.

I considered adding compatibility aliases to the enums so the old names keep working. I rejected that because the enums belong to the engine and utility libraries. The other forms are also switching to the new names, and a second set of names would leave two spellings for the same flag. Another file here adds `using TreeContainer;` and `using Grid;`. I still need to check whether this form resolves `Item` and `TreeContainer.Item` without extra usings. I also need to check that no compile errors remain in parts of this file I am not touching.

To verify, the project must compile with no reference to the old member names. A test of the preview-image helper should confirm the image index for each single flag and for `All`. A test of the check handler should cover the three cases: no preference yet, an unselected preference, and an already-selected preference. It should assert the final `userChoice` and that profile info is updated exactly once in the first two cases and not at all in the third. A smaller check is that a thrown exception in `listFiles` still reaches `Logger.Write` with the message and stack trace.